The data-access code in Meldanix.Core.MedicalRecords.Data refers to the same kinds of SQL join under many different `JoinType` spellings. Inner joins appear as `INNER` and `innerjoin`. Left outer joins appear as `LeftOuterJoin`, `LEFTOUTER`, `outerjoin` and `Left`. This makes the query-building code hard to read and easy to get wrong, because `outerjoin` does not say which side is kept. I want every join in these classes to use one consistent name per join kind: `Inner` and `LeftOuter`. The generated SQL should not change.

At present each query class builds its FROM clause with `new Join(left, table, JoinType.X)`, and the member used for X varies by file. In this file, `getVIPChartAccessJoin` left-joins chart access and consulting-physician access using `JoinType.LeftOuterJoin`. The initial chart/chart-extension join uses the same member. Other classes use `INNER`, `innerjoin`, `LEFTOUTER`, `outerjoin` and `Left`. The comments next to those calls make the intent plain. For example, "charts without an analysis row are kept" beside `outerjoin`, and "deficiencies with no item data are still returned" beside `Left`. So each of these really means a left outer join, even when the name does not say so.

I am standardising on two names, `Inner` and `LeftOuter`, and moving every call site to them. I am not adding aliases or leaving the old members in place, because that would keep the ambiguity alive. What I need to check carefully is that each old member maps to the join kind the surrounding code expects. `outerjoin` is the risky one, and I am treating it as a left outer join because of its comment. The VIP access joins must stay outer joins, or charts without an access row would disappear.

The `JoinType` enum itself and any other users of the old names still need a look, so the build does not break elsewhere. A test should render the SQL for the VIP chart-access query and the ad hoc query. It should confirm they produce LEFT OUTER and INNER joins exactly as before.